The internal method CreateInitializationData takes parameters with cryptic names (newkey, eblockid, mess, idaten) that do not say what they hold. The XML documentation already explains them as the CHDU serial number, the count of used blocks, the initialization response and the DIC. The parameter names should say the same thing, so callers and maintainers can read the method without leaning on the comments. Behaviour must not change.

CreateInitializationData builds an InitializationDriverData that copies the current Key and Mode. It then replaces Key with the result of EncryptStringAES, built from the block count minus one, a separator taken from StringResources, the serial number, and ids.GetRegisterKey of the serial number, with the serial number also passed as the second argument. It sets Mode to 1 and wraps the result in InitializationDriverDataExt, setting Message and DIC. The names newkey, eblockid, mess and idaten are hard to follow. "newkey" is especially misleading because the method also deals with a Key property that means something else. The param comments already give the real meanings, so I will take the new names from them: serialNumber, usedBlockCount, message and dic. I will update the param tags to match.

This is a rename only. I am not touching the expression that computes Key, the minus-one offset, the separator lookup or the Mode assignment. The one place the rename could break something is a caller that passes arguments by name. The method is internal, so I need to search the assembly, and any assembly granted InternalsVisibleTo, for named-argument calls. Calls that pass arguments by position are not affected. A test should show that the same inputs give the same Key, Mode, Message and DIC as before the rename.